Online preview for file-share datasources does not work: asking the preview processor for a document whose item path points at a file on disk returns nothing usable. It should read the file and return a simple HTML page titled with the file name, with the file's text HTML-escaped inside a pre block. This should only happen when the path lies under one of the datasource's configured included directories. Any other path should come back with a NoContent error code. The thumbnail and document preview lookups should also locate the index engine through the cloudId sent in the request.

When processOnlinePreviewRequest gets a SearchIndexPreviewRequest that carries a datasourceId and an itemPath, it probably only consults the index and does not look at the file itself. The datasource already stores its share roots as datasourceProp rows named includedirectoriespath. So the information needed to decide whether a path may be read is already there. The preview step just does not use it. I want the processor to look up those roots for the datasource and check that the requested path falls under one of them. If it does, the processor reads the file and builds a minimal HTML document.

I prefer a containment check against the configured roots over trusting any itemPath the client sends. The datasource already defines what it covers, and the answer for anything outside it should match the "nothing to show" case, which is NoContent. Edge cases I need to handle: the path has to be fully normalised before the comparison, so that relative segments cannot climb out of a root. A root given with or without a trailing separator must not match a sibling folder that merely shares its prefix. And a datasource with no includedirectoriespath rows should return NoContent rather than fall back to reading anything.

Escaping happens twice, and the test should pin that down. The file text goes into the HTML body escaped, so "budget & notes" becomes "budget &amp; notes". That whole HTML page is then the text of a preview element in the XML response, so it gets escaped again. On the wire the result is "&lt;title&gt;notes.txt&lt;/title&gt;" and "budget &amp;amp; notes". I will extend the existing sensitive-entities test for datasource 1501. It creates a unique temp folder with a notes.txt file and registers that folder as includedirectoriespath. The test asserts the exact escaped prefix of the preview, and asserts NoContent for /etc/hostname, which sits outside the folder.

The viewer wrapper calls for GetThumbnail and GetDocPreview are moving to resolve the engine from the request's cloudId. So the thumbnail test has to send cloudId 1. In the doc-preview test, the cloud's index server needs a successful status and a cloudRole row, and the test calls AnalyticsEngineImpl.RefreshEngineInfo so the engine cache picks that up. I also want a GetCIServer check for subclient 11 returning engineID 11. I still need to confirm how the seeded thumbnail data maps to cloud 1.